When a project is loaded from a ROM, every collection, sound file, instrument, song and sheet should remember the name it was loaded with. Today each item remembers a default placeholder name instead of the known name it actually receives. As a result, reverting a renamed item, for example reverting a whole collection to the base ROM, does not restore the real loaded name until the project has been saved once. Reverting a freshly loaded project should restore the loaded names right away, with no save needed first.

The ROM loading routine builds a Collection for each N-SPC collection. Inside it, it builds a SoundFile for each sample, an Instrument for each instrument, a Song for each song and a Sheet for each sheet. For every one of these, OriginalName is set straight after the object is constructed, by copying its Name. The real name is assigned only later, from SM.Names.Names.GetKnownCollectionName, GetKnownSampleName, GetKnownInstrumentName, GetKnownSongName or GetKnownSheetName. So OriginalName holds whatever default the constructor gave, not the known name. The comment on the collection case states this outright: the copy happens before the known name is assigned, so OriginalName keeps the default.

The effect appears in the revert path. A revert, or a collection-level revert to the base ROM, compares against OriginalName or restores from it, and it probably gets the wrong answer. In the existing test, the collection revert only reverted every changed song, including "Song 10" after "Song 1", once the project had been saved. The test's comment says a save pins each item's original name. Needing a save is a workaround for a wrong value, not designed behavior.

My fix is to move each OriginalName assignment to directly after the matching known-name assignment. I do this for all five item kinds, so OriginalName equals the name the item actually received from ROM. I could instead pin names in a later pass, the way saving seems to, or make OriginalName fall back to Name when it is unset. A later pass puts the same rule in a second place. A fallback would hide mistakes where OriginalName is truly meant to differ. Assigning it where the name is decided is the smallest and clearest change.

I need to check that nothing between construction and the naming step reads OriginalName. The code in between sets Project, ParentItem, Creation, NspcIndex, ShouldPreserve (by collection index and NspcIndex, not by name) and some ROM addresses and lengths. I expect none of these to depend on OriginalName, but I still need to confirm the setters have no side effects that use it. Sheet naming happens before Length is set, and that order stays as it is. The old explanatory comment on the collection goes away, because it describes the bug.

I also need to think about whether setting Name first could trigger rename tracking or mark the item as modified. Name was already assigned at the same point before, so nothing new happens there. Only OriginalName moves later. I should also confirm that the known-name lookups return something for unnamed items, probably a generated default, so that OriginalName is never left empty.

For the test, I will remove the save-to-temp-file step from the collection revert test. It should load, mark the song Modified, rename c1.Songs(1) to "Song 10", run miCollectionRevertToBaseROM, and assert that both songs get their known names back. That pins the behavior without relying on a save. Ideally I would also check directly that OriginalName equals Name for each item kind right after load.